Item slot lookups pass the raw numbers 0 and 1 to ItemSlotInfo to mean the primary and secondary slot. A reader cannot tell which slot is meant, and a misplaced index would go unnoticed. Each call site should name the slot it is asking for.

In this file, after the loop that works out firstCount and secondCount, the code fetches the two slot entries for CurrentSlot with ItemSlotInfo(CurrentSlot, 0) and ItemSlotInfo(CurrentSlot, 1). It writes each count if the entry is non-null, clearing a slot back to 0 when no effect matches. The bare 0 and 1 only get their meaning from the variable names and a comment. The other LobbyManager partial does the same thing when it publishes the equip and shop items. I'll use the named values UserData.ITEMSLOT.PRIMARY and SECONDARY, cast to int, at each call site.

I'm keeping the int parameter on ItemSlotInfo rather than changing its signature to take the enum. That keeps the change small, and any other callers can move over gradually. This only holds if PRIMARY and SECONDARY map to 0 and 1, and I'll confirm that in UserData. The null checks and the clear-to-zero behaviour stay as they are. A test should check that, for a given slot key, the counts land in the same entries as before: primary gets firstCount and secondary gets secondCount.